The task-lifecycle methods in the Salary.UIP controller name their local salary-task variable `_Task`. That leading-underscore, capitalised form reads like a class field, and it sits right next to the real field `_Context`. So anyone reading the fail, suspend and stop paths has to check whether shared state is being touched. I'd like these locals renamed to the ordinary lower-case local style, so fields and locals are easy to tell apart. The nearby comment that mentions the variable should follow the new name. Behaviour must not change at all.

There are three methods here: the one that fails the task, the one that suspends it, and the one that stops it. Each removes the session moniker, builds a fresh SalaryTask from an empty string, `_Context` and null, and calls Get with the navigator's current task id. If that returns true, it calls Fail, Suspend or Stop, and then either way it calls base.SuspendTask in the suspend path or base.CompleteTask in the other two. The suspend and stop paths also work out a redirect from the navigation graph's EndView before acting on the task. In every case the SalaryTask is a short-lived local. Naming it `_Task` makes it look like a field, the same way `_Context` is one, and that is misleading.

The fix is a plain rename of the local to `task` in all three methods. I'm keeping the local rather than storing the task on the class as a real `_Task` field. Each method needs a fresh instance loaded by Get, and sharing one between calls would add state the code doesn't need now. The comment in the suspend method says Get loads the row into the variable, so it has to use the new name too, or it will point at something that no longer exists. I'll also check that nothing else in the class declares or reads a member called `_Task`. If one did, these locals were shadowing it, and the rename would change which one later code sees. That's probably not the case, but it needs a look.

Behaviour stays exactly the same. The constructor arguments, the Get guard that skips the action when no row exists for the task id, the redirect logic, and the base calls are all unchanged. Existing tests for fail, suspend and stop should pass untouched. If there are none, a useful test would check two things: the task's state changes only when Get finds a row, and the base method is still called either way.